When a resource counter in the UI is destroyed, it stays subscribed to scene-load and player-load events and to its resource listener. Later events then reach dead objects, which can throw errors or leak. Every counter should unsubscribe itself on destruction, including subclasses.

ResourceCounter subscribes `sceneloaded` to `OnBattleMapSceneWasLoaded`, `onPlayerLoaded` to `OnPlayerWasLoaded`, and `changeValues` on `_listening` for `_resource`. The base class has no teardown, so these handlers outlive the component. PlayerExpCircleCounter and PlayerExpCounter each have their own private `OnDestroy` that cleans up only what they added. I give the base class a protected virtual `OnDestroy` that unhooks all three, removing the resource listener only when `_listening` is non-null. It returns early during `StartGameFlow.reLoading` or `GameApplication.quitting`, the same guard the subclasses use, probably because the singletons may already be gone then.

Both subclasses must become `protected override` and call `base.OnDestroy()`. Otherwise Unity calls only the derived method and the base cleanup never runs. Removing a delegate that was never added is harmless, and that matters if a subclass overlaps the base removals. A test should destroy a counter, fire both events and change the resource, and check that no handler runs on the destroyed object.